When template nodes or styles are put under a document's root, the document declares no namespaces. Styles written in OpenOffice's style and fo namespaces then lack the prefixes the report compiler expects. The root should declare the template's OpenOffice namespaces so the written XML reads correctly.

Right now SetNameSpaces does nothing. Its comment assumes template nodes use no prefixed names. That no longer holds now that styles are written as style:style elements. TXMLStyle.WriteXML creates or imports elements under the style namespace URI and sets name and family attributes in that namespace. Without declarations on the root, the serializer probably invents its own prefixes or repeats xmlns on each element. The report compiler reads OpenOffice's XML, so that output likely breaks it.

I'll declare the full OpenOffice set on the root element: office, style, text, table, draw, fo, xlink and svg. I'm not limiting it to style and fo, which is what TNjXMLStyleManager.SetUsedNameSpaces covers. Template content may also carry text or table names, and declaring them all up front is cheap. The URIs must match StyleNamespaceURI and FoNamespaceURI exactly. A test should write a style under a prepared document and check that the serialized output uses the style: prefix with a single declaration on the root.